Pushing a default user settings template's list settings to a staff member doesn't work correctly. The update matches a template id against the list-settings row key, so usually nothing gets updated. Every list row belonging to the chosen template should be applied.

Right now, after AdministratorCheck, the method runs an UPDATE on F2DefaultUserListSettings joined to F2UserListSettings. It matches on ListId and on StaffId = @staffId, then filters with F2DefaultUserListSettings.Id = @defaultSettingsId. The caller passes a template id as defaultUserSettingsId, but Id is the primary key of an individual list-settings row. So the filter only hits when a row key happens to equal the template id. Most calls update nothing, and some could update one unrelated row. The existing comment even admits this coincidence.

The fix is to filter on F2UserDefaultSettingsId, which is the template foreign key. That way every list row of that template, joined by ListId for that staff member, gets updated. The parameter name and binding stay the same, and I'll rewrite the comment to match. I should check that callers really pass a template id and not a row id. A test should set up a template with several list rows, where no row's Id equals the template id, and confirm that all of them are updated for the given staff member and none from other templates.